BOSS1, the stage-two mid-boss, is meant to alternate between leaping around the arena and leaping onto the player, but it never leaps onto the player. It only hops between its arena points and fires shockwaves, so the fight is easier and flatter than intended. The scene's middle arena point is also never used. BOSS1 should move among all five of its arena points, with the middle one included. After it lands on that fifth point, its next leap should be onto the player. The other mid-boss type should keep its four points and fire breath unchanged.

Today the BOSS1 branch of setup fills movePoint with four transforms, Point_MidBoss_1 to Point_MidBoss_4. The comment above that branch says jumpToOtherPoint relies on the array length when it picks an index, so BOSS1 only ever lands on indices 0 to 3. The update loop calls jumpToPlayer only when lastMovePointNum equals 4, and no jump ever produces that value. So the player leap is unreachable. The existing comment admits the mismatch, and the other data already expects a fifth point. scaleOfPoint has five entries, with 0.5 at index 4, meaning a far-away look. moveDelay has six entries because jumpToPlayer sets lastMovePointNum to 5.

The fix that fits this data is to give BOSS1 a fifth point, Point_MidBoss_5, and leave the update condition alone. I could instead change the check to 3, or make the player leap random. Either would turn a real arena point into the trigger and leave the 0.5 scale entry dead. Adding the point keeps index 4 meaning "the middle, drawn far away, and the springboard for the player leap", which is what the arrays already describe. The non-BOSS1 branch keeps its four points, 6 to 9, and its scaleOfPoint2.

Some edge cases need a check. With five points, jumpToOtherPoint probably picks from 0 to 4 now, since it reads movePoint.Length. I should confirm that it reads the length and has no hard-coded bound. I should also confirm that nothing else indexes scaleOfPoint or movePoint with lastMovePointNum still at 5 after a player leap. moveDelay[5] already exists, so the delay lookup after a player leap is covered. GameObject.Find returns null for Point_MidBoss_5 if the scene lacks that object, and reading its transform will then throw. The stage setup that builds the arena currently skips index 5 on purpose, so it has to create that point as well. The doc comments on the class, on moveDelay and scaleOfPoint, and in Start and the update loop all still describe four points and need rewording.

A test should drive the stage-two fight far enough that BOSS1 survives several leaps, with fire held back so it does not die first. It should then wait until the boss's position matches its landing spot in front of the player. That proves the fifth point is reached and jumpToPlayer actually fires. After that, fire resumes so the rest of the stage, including the mid-boss death checks, still completes.